The global options screen and the multiplayer select screen each repeat the same menu boilerplate. Each one creates its entries with a running index, wires the handlers, adds them to the list, then loops to set the Orion36 font and stack them 60 px apart from y=310. Each also has its own Back handler that just exits the screen. Menu screens should lay out and handle "Back" the same way without every screen copying this code, so new menus stay consistent with the main menu.

Right now GlobalOptionsScreen builds its three entries (music volume, Controls, Back) in its constructor. It passes an incrementing index to each MenuEntry, hooks Selected, and appends to MenuEntries. A second loop then sets Font to Fonts.Orion36 and Position to ScreenCenterPoint.X − 172, 250 + 60·(i+1). MultiPlayerSelectScreen does exactly the same, and both define an identical BackSelected that calls ExitScreen. The only reason the file imports the SunBurn Primitives namespace is for Vector2.

I'll move this into MenuScreen as a protected helper that takes the text and a selected handler. It uses the current menuEntries.Count as both the entry index and the layout slot, so an entry's position comes out the same as the old loop's index-based position. It returns the entry, because GlobalOptionsScreen keeps musicVolumeEntry to refresh its text later. The other fields (controlsEntry, backEntry, hostEntry, joinEntry) are never read again, so I can drop them. I'm doing this per entry at add time rather than as a post-pass in the base class, because nobody calls LoadContent on these screens and the constructor is the only place that runs. A shared protected BackSelected goes in MenuScreen too. Its parameter is EventArgs so it converts to EventHandler<MenuEntrySelectedEventArgs> through contravariance. Then both screens lose their copies and the Primitives import.

I need to check that no other subclass declares its own BackSelected with the specific args type, since that would hide the base member or clash with it. A test should pin that the entries keep their order and index, Orion36 font, and positions at y=310, 370, 430, and that selecting Back exits the screen.